A panel wrapper that has no standard panel template breaks today. Saving it, duplicating it, or checking whether it is valid dereferences a missing StandardPanel and throws. Such an empty panel should save and load cleanly, copy without error, report itself as invalid, and label itself "Null Panel".

Right now Panel.Duplicate calls StandardPanel.Duplicate() unconditionally, and the validity getter reads Rotation and the bevel angles before ever looking at StandardPanel. The goo's Write reads Size, EdgeHeightA and EdgeHeightB straight off StandardPanel, and Read always builds a new StandardPanel from GetInt32("Size"). So a default PanelGoo, whose panel has no template, throws on write and on duplicate. A reader with no "Size" key would also fail rather than give back an empty panel. I make a missing StandardPanel a real state. The validity check returns false first, before the other checks. Duplicate passes StandardPanel?.Duplicate(). Write skips the three size keys when there is no template, and Read uses TryGetInt32 on "Size" to decide between null and a built template.

I key the decision on "Size" alone. That keeps the format unchanged for panels that do have a template. Reading EdgeA and EdgeB only when Size is present relies on Write always emitting the three keys together. Other code that dereferences StandardPanel, such as corners or ToString, probably needs a look too. The test should round-trip an empty PanelGoo, duplicate it, and assert that ToString gives "Null Panel".